The enemy spawn code is hard to read because of its local names. The per-spawn speed is spelled mSppedMax, a typo that also suggests a maximum rather than the speed handed to the enemy. The value passed to EnemySpace2 and EnemySpace3 is called mOffscreen, and a comment says its meaning lives in the other class. In the drop sequence, mOffset2 says nothing about what it offsets. I want names that say what each value is, so the spawn tables and the landing logic read clearly when tuned. Gameplay must not change at all.

The spawner picks enemies per stage on timers. The aimed branches build a spawn position and a direction toward pPosition; each branch draws a random integer and, except for EnemySpace4, passes it to an Enemy, EnemySpace1, EnemySpace2 or EnemySpace3 constructor. For the aimed enemies that integer is stored as mSppedMax, with ranges of GenerateRandomNumber(70) + 80, (30) + 40 and (70) + 40. For EnemySpace2 and EnemySpace3 the same kind of draw, (70) + 80 and (70) + 50, is stored as mOffscreen, and one copy carries a comment saying it is the class's only placement value.

There is no behavioural problem, only the names. mSppedMax is misspelled, and "Max" implies a ceiling when the value is the speed the enemy is built with. mOffscreen is worse: it points a reader toward screen placement, and the comment sends them to another class to learn what it means. The ranges for the EnemySpace2 and EnemySpace3 draws sit in the same bands as the speeds elsewhere, so the integer is probably a speed there too. Before renaming, I open those two constructors to confirm they take it as a speed. If they do, the comment is misleading and goes, and one name, mSpawnSpeed, fits every branch.

I use a single name instead of a separate name per enemy type because every branch does the same thing: draw a random speed and hand it over. Each variable is declared inside its own timer if block, so the same name in sibling blocks of one case does not clash. mOffscreen is already reused that way. No declaration is nested inside another with the same name, so the compiler accepts it. The EnemySpace4 branch also draws a speed that is never passed to its constructor. I rename it to match, and whether it should be passed is a separate question from this cleanup.

The same unclear naming appears in StateDrop. mOffset is the background scroll: it starts at 400 * 2.4 and scrolls toward zero. mOffset2 is the player's own descent. It grows by 60 * 2 per second only once mOffset.Y reaches 0 and is clamped at 97 * 2. At that point the phase moves to Outro and the landing is judged against x 250 to 536, and the value is added to mPosition when the player sprite is drawn. mPlayerOffset says exactly that. The field is private, so the declaration, the constructor initialisation, the update and the Draw call are the only places to touch.

The main risk is missing a use and leaving a stale identifier. The build catches that for locals and private fields. The other risk is a silent change to a random range or a constant while editing. I keep every literal untouched and change nothing except the names and the one misleading comment. The NaN note and the formation comments stay as they are.

Nothing here should change what a player sees, so a test should pin that down. With a seeded generator, the spawner should produce the same sequence of enemy types, positions, directions and speeds as before, per stage. Each speed should stay within its range: 80 plus up to 70, 40 plus up to 30, 40 plus up to 70, and 50 plus up to 70, assuming GenerateRandomNumber's upper bound, which I check. For the drop state, the player offset should stay at zero until the background offset reaches 0. It should then clamp at 194, and the fail flag should still follow the 250 to 536 bounds.